The summary comment on the avatar results meter has one line that runs far past the others, and the clause "which holds the run's" reads as if it were the end of the sentence. Rewrap and clarify that comment so it reads cleanly. It documents the meter's events for anyone wiring it up.

The doc comment on AvatarResultsMeter explains that the meter fills from the part's experience before the run to its saved experience, one level segment at a time. It also says that Dispatch raises "open", "levelUp" and "complete", and that after "levelUp" the filling waits for BuildMeterTween and FillMeter(false). Its second sentence overruns the width of the other comment lines, and "which holds the run's" sits between commas. That makes it easy to read the segment-by-segment behaviour as belonging to the saved experience. I'll parenthesise that clause and rewrap the text to the width the rest of the comment uses. Every event name and method reference stays word for word the same.

The BattleHistory summary has the same overlong line, so I'll rewrap it the same way without changing its wording. Other comments written in the same pass probably need the same check. Nothing here changes behaviour, so there is no test to write. A build is enough to confirm the comments are still well formed.